Several report model methods in the AutoPlugin project assign a result to a local variable and then return it on the next line. This adds noise and can trigger "unnecessary local" analyzer warnings. Simplify these methods so each returns its expression directly, without changing behaviour.

The method that builds the traffic detector list calls _trafficDetectorDataSource.GetTrafficDetectors(). It orders the detectors by Name and drops those whose names are blank or whitespace. It then projects each one to an anonymous object with Id and Name, calls ToList, stores the list in a local named result, and returns that local. The local is never read anywhere else, so it serves no purpose. The same pattern appears in other models too: getViolations, getRecognizersValues, the source descriptor builder, the traffic data fetch, and the manifest resource readers. I'm tidying them together so the style stays consistent.

The fix is to return the LINQ chain directly. I could also split the chain across lines for readability, but I'm keeping it as it is to limit churn. Order, filtering, projection and the eager ToList all stay the same. The comment about blank-named detectors still applies. There is no behaviour change, so existing tests should keep passing. A test should still pin down that the list is sorted by name and excludes whitespace-named detectors.